The join-grid renderer mixes up two numbering schemes. It checks a field's render type against field data-type values, so the memo table width, the metadata-table value source and the internal-field value lookup can fire for the wrong fields or fail to fire. Custom edit and delete link labels in a join grid are looked up under the array-localization metadata kind rather than the render-extension kind, so translated labels may never be found. Each check should use the render-type meaning it intends, and the labels should resolve from render-extension metadata.

In this renderer sLocalPF.iType and sPF.iType hold a field's render type. Three places compare that value against members of TypeField. The full-width table is chosen when iType equals TypeField.Memo. The value comes from the row's first column instead of the cell's column when it equals TypeField.TableMetadata. GetInternalFieldValue replaces drItem[dcItem] when it equals TypeField.PictureUrl. TypeField probably describes the data type of a field, not how it is drawn, so these comparisons only work where the integers happen to match. Elsewhere they pick the wrong branch. The PictureUrl case is the clearest sign: the branch's purpose is to read an internal field's value, and a picture URL has nothing to do with that.

The fix is to compare against Prirenor.BusinessEntities.Forms.RenderType, which is the enum the render type actually belongs to. Memo maps to TextEx, since a multi-line text control is what wants the 100% wide table. TableMetadata maps to RenderType.TableMetadata. PictureUrl maps to InternalField. I will write the fully qualified name, as a sibling renderer already does for DisplayType, and not add a using that could clash with local names. I am keeping the (int) casts because iType is an int. I considered changing iType to the enum type, but that would ripple through every SPropertyForm user, which is more than this fix needs.

The edit and delete labels have a similar mismatch. The text comes from RenderEx["JGEditLabel"] and RenderEx["JGDeleteLabel"], so it is a render-extension setting. Yet the localized lookup asks GetStringMetadata for eMetadataType.eMetadataType_ArrayLoc. That key space probably holds localized array entries, so a translation stored for the render extension is never found. I will ask for eMetadataType.RENDEREX instead and leave the id, the key name and the fallback text as they are. The existing fallbacks stay untouched: an empty result still falls back to the "LnkView" or "LnkDelete" resource, and a custom label still has '&' stripped before it is used as a Caption.

Edge cases. A field whose render type is TextEx but was never Memo now gets the wide table. A field that used to match Memo by number but is not TextEx loses it. That is intended, but any screen that relied on the accident still needs a look. In the internal-field branch, a null drItem or dcItem still takes the else path and passes null. Only the non-null path changes which value is handed to RenderField.

Other places probably compare iType against TypeField too, in this file outside these spots or in sibling renderers. Those need a search so the render-type meaning is consistent everywhere. The new BAControlsRender enum bases two of its values on RenderType as well, which fits this direction. I should also check that RENDEREX exists on eMetadataType and that the resource catalog stores JG labels under it.

Tests should pin down three things. A TextEx field inside a join grid gets the 100% wide table and another type does not. A TableMetadata field takes e.drData[0] instead of the cell's column. An InternalField field gets its value from GetInternalFieldValue. For the labels, a fake IResourceCatalog should answer only for RENDEREX. The test then checks that the custom label appears, and that an empty answer falls back to the stock resource text.